When the common-axis option is ticked on the instant plot, the chart adds a second X axis titled with the first map's or quantity's name, instead of a Y axis. The shared Y scale ends up with no proper title, and the X side gets a duplicate axis. With the common axis, the chart should have one Y axis carrying that title and a single X axis, and the Excel export should head each Y column with it.

In Raman_Instant_Plot, when CB_same_axis is checked, the code builds an axis titled membrane(0) and sets MyFormatter to scientific notation. It then adds that axis to CartesianChart_instantplot.AxisX, right after the real X axis. The comment says the same thing, so this looks intended but is wrong: the shared scale is the Y scale, since the values of several maps are drawn against one range. The chart gets two X axes, and the Y side never gets the title. The same block appears twice in the file, probably once per plotting path, so both places need to send the axis to AxisY. The instantplot partial class has the same mistake with second_y in two places and needs the same fix. The comment should now say that one Y axis is added.

I am only changing which collection gets the axis. I am not reworking how the axes are built. The open questions are whether AxisY already holds a default axis when the new one is added, and whether the series bind to the intended index. Both need a check. A test should use Integration Mode with three quantities and the common axis. It should assert a single Y axis titled "Band Contrast" and a single X axis, and check that the saved Excel header pairs the X title with "Band Contrast" for each column.